The constant holding the default sort key for size in the label-parameter mapper is misspelled ("Grosse" instead of "Groesse"). It should be spelled consistently with other German identifiers in the data-access layer, so the code reads correctly and is easy to search, with sorting behaviour unchanged.

Right now the mapper declares two private constants, _SortierkriterienFuerArtikelnr with 19 and _SortierkriterienFuerGrosse with 35. When the sorting string is null or whitespace, it builds the default "19,35" from them with string.Format. "Grosse" drops the umlaut transliteration. It reads as the wrong word and doesn't match the "groesse" spelling that appears elsewhere in this layer, for example in column names. I'm fixing spellings like this across the data-access layer anyway.

The fix is a plain rename to _SortierkriterienFuerGroesse. The value stays 35 and the format string stays the same. The constant is private, so the only reference that needs updating is the string.Format call in the fallback branch. Nothing outside the class can depend on the name. A test only needs to confirm that an empty or whitespace sorting string still yields "19,35" and that a non-empty string is returned as it is.